When the proxy list being imported contains a row with no "|" separator, importing stops at that row. An error is logged, and every valid proxy after it is silently lost. Malformed rows should be skipped like the other junk rows, so the rest of the list still gets saved.

Right now the loop over strGetResults skips only rows that contain "vary" and the empty row after the last "$". Every other row is split on '|' and read as strResults[0] for the IP and strResults[1] for the port. A row with no '|' gives a one-element array, so indexing [1] throws. The exception escapes to the outer catch, which logs it, and the loop ends. One bad line therefore throws away the rest of the batch. I could catch per row instead, but the cleaner fix is to add this case to the existing skip condition. The skip branch is already where we filter rows we don't want, and a row without '|' can never produce a port.

Edge case: "!Contains("|")" only guarantees at least two cells, and that is all the code reads. Rows with more cells still work and keep their first two. A test should feed a list with a no-pipe row in the middle and check that the valid rows after it are still saved.